After the last story level is beaten, the victory screen's "NextLevel" button is hidden and never comes back. Replaying an earlier level in the same session then shows a victory screen with no way to go on to the next level. The button should appear on every victory except the last level. Also, GameController should stop listening to the events it subscribes to once it is destroyed.

Right now the victory handler does a GameObject.Find("NextLevel") and deactivates it only when currentLevel >= 27. Nothing ever turns it back on. Find cannot see inactive objects, so even a later attempt to look the button up and activate it would come back null. I'll look the button up once, while it is still visible, and keep a reference in a field. Then on every victory I set its active state from currentLevel < 27, so it shows or hides in both directions. The lookup stays lazy and is guarded by a null check. If the object gets rebuilt with a scene reload, the stale reference probably reads as null in Unity, and Find runs again.

OnDestroy currently unsubscribes only from InputController.touchEnd. I'll also remove the handlers for ExternalsEngine.updatedTapJoyPoints, MenuController.viewDidLoad and viewDidUnload, so a destroyed controller doesn't get callbacks. It's worth checking that these match what the controller subscribes to.

A test should win the last level and assert that NextLevel is hidden. It should then go back to the menu, play and win level 1, and assert that NextLevel is shown again.